A store preset can't be restored once one of its sample files is gone from PresetsData. Downloading it again fails instead of replacing what is already on disk, because extraction won't overwrite existing files. The store's rewarded-ad button also throws while GDPR consent is unresolved. Re-downloading a preset should repair it, and the rewarded button should behave sanely before consent.

The ZIP unpacker extracts each zipEntry into persistentDataPath/PresetsData with a plain Extract call. That call probably refuses, or throws, when the target file already exists. So a preset whose folder is only partly present, such as after a user deletes td_loop_1.wav, can't be re-downloaded. Passing ExtractExistingFileAction.OverwriteSilently fixes it at the source. The alternative is to delete the preset's files before extracting, but that would need a file list the code doesn't keep. In the store test I delete one extracted file, quit, restart, reopen the store and click the card's download button. The test should pin that the card reaches layoutUse and that the missing file is back.

The rewarded path has a comment admitting that rewardedAd only exists once consent resolves and that IsLoaded throws before then. I'll guard with a null check so a null ad counts as not loaded. ShowInterstitial gets the same treatment: return false when interstitial is null. The rewarded test needs to exercise this. It sets the GDPR result to RES_IS_GDPR first, so consent is pending when the button is pressed. It checks that the toast and counter still appear, then clicks the panel's Agree button before the ads get marked loaded. The records test gets a matching fresh start with the GDPR panel asserted visible. Separately, the example host loop should pass real elapsed time to Host.Frame instead of a fixed step, so its timing stays honest.